The test suite has two copies of the reflection helper that clicks a form's private button handler. One lives in the print test helpers and only accepts a frm_TP_Editor. The other is a private copy in this test file that works on any Form, and it exists only because the shared one is too narrow. I want a single shared helper that all tests use, so that a fix to how handlers are invoked is made once and the copies do not drift apart.

Right now this test file has its own private static Press(Form form, string sHandler). It looks up a non-public instance method by name on form.GetType() and calls it with a null sender and EventArgs.Empty. The tests use it on the TP editor for b_Print_Click and b_Load_Click, and on a scan form for b_ManualEra_Click. PrintApp already has a public Press, but it takes a frm_TP_Editor and always reflects on typeof(frm_TP_Editor), so it cannot handle the scan form. That limit is most likely why the local copy was written.

I want to widen PrintApp.Press rather than keep two helpers or add an overload next to it. It should take a Form and resolve the method on the runtime type, the same way the local copy does. Existing callers that pass a frm_TP_Editor still compile, because it is a Form, and they still resolve the same method, as long as the handlers are declared on frm_TP_Editor itself. I should check that no subclass changes the result of GetType() for those callers. Once that is done, I delete the local Press and point the four call sites in this file at PrintApp.Press. BindingFlags is still used here for the openSaveButton field lookup, so the using directive stays.

Nothing here changes behaviour, so the current tests are the check. The print test should still see a larger lTotal_Length in UPDA_TPSTSUM. The reload test should still see the same editor text and file name. The manual-era scan test should still run through the file dialog. The scan case matters most, because it is the one that shows the helper now works on a form that is not the editor.